The new properties dialog forgets its splitter position every time it closes. It also forgets whether a drawing's (IDW) properties should be taken from the drawing itself. Both choices should persist per user across sessions, so people do not have to redo them every time they open the dialog.

Today the settings class holds little besides interne_Version, so the dialog has no place to keep UI state between sessions. I am adding two user-scoped properties next to it. LetzteSplitterPosEigschNeu is an int that defaults to "0", and EigenschaftenInIDWvonZeichn is a bool that defaults to "False". They follow the same pattern as the existing property, indexing this[...] and casting. I could write these values into the configuration tables that cITKonfig reads, but those files hold shared, per-configuration settings. A splitter position and a personal checkbox belong to the individual user, so standard user settings fit better.

A stored value of 0 should probably mean "never saved". In that case the dialog keeps its layout default, and it clamps any stored value to the current window size. The settings definition file and app.config probably need matching entries. The dialog also still has to load these values on open and save them on close. A test should check both defaults and a save/reload round trip.